The ballista building counts its single use twice: once when it opens and again when it closes after its active duration. That burns uses faster than intended. Each activation should count exactly one use, and closing should only shut the ballista down.

Right now OnUpdate, once the active duration runs out, sets the animator's "active" flag to false, clears isOpen, hides arrowBase and then calls base.OnApply(). The doc comment on OnApply claims the use is spent only there, at close. But activation already counts the use, which is what the test's "not counted again" note is guarding against. So the call at close is a second charge. I still want to check OnApply's body to confirm where its base.OnApply() call sits. I am keeping the charge on activation rather than moving it to close. That way a use is paid the moment the ballista opens, even if the building goes away before the duration ends. So I drop the base call from OnUpdate's close branch and rewrite both doc comments: OnApply spends the use, and OnUpdate only closes.

The test should keep the enemy alive through the whole window. I set its HP to 1000 and check that it drops below that. Then I advance ten more seconds so the close path actually runs and nothing gets counted a second time.